In the icon-drawing code, several local variables have names that say nothing about what they hold. The combined front-texture alpha is called `ff`. The frame-type index used in `Draw(int unit, WAKU_TYPE type, ...)`, `DrawNaisei` and `DrawItemMark` is called `num`. A reader has to trace each one back to work out its meaning, and `num` is easy to mix up with the unit, naisei and item indices handled next to it. These locals should get descriptive names. Rendering must not change in any way: same textures, same offsets, same alpha.

Right now the drawing method that handles the front texture computes `ff` as `ft_alpha * (alpha / 255.0f)` and passes it to `DrawFront` when `ft` is not `FRONT_TEX.NO`. The three frame-drawing methods all follow one pattern. Each casts the `WAKU_TYPE` to an int held in `num`. Each sets `minus` to 1 when that value is at least 1. Each, unless the type is `WAKU_TYPE.NO`, selects that vertex on `WakuTex` and draws at `x - minus, y - minus`. The cryptic names are the whole problem, and `num` is a particular hazard because each method then calls `ChangeUseVertexNum` on a different texture with a different index.

I'll rename `ff` to `ft_draw_alpha`, so it reads as the front texture's alpha scaled by the overall alpha. I'll rename `num` to `wakukind` in all three methods, matching the `WAKU_TYPE` it comes from. I considered pulling the repeated frame-drawing block into a shared helper, since the code clearly invites it. I'm leaving that out on purpose: it changes structure, and this change should stay a rename with no possible behaviour shift. Every use sits inside its own method, so no callers or other files need to change. I'll check that no other local or field in those methods is already called `wakukind` or `ft_draw_alpha`, to avoid shadowing.

Edge cases stay exactly as they are. The `>= 1` test still decides the one-pixel offset. `WAKU_TYPE.NO` still skips the frame. The alpha is still cast with `(int)alpha`. A test, if any is written, would check that the offset, vertex selection and front alpha are identical for a frame type of 0, a frame type of 1 or more, and `NO`. Compiling cleanly is really the main check.